When scan settings are mapped for a project whose scan type does not include the JavaScript analysis engine (AIOne), the JSA scripting folder still shows up. That is confusing, because the folder has no effect without that engine. Scans without AIOne should show no JSA scripting folder at all.

Today the ScanSettingsMappingProfile constructor only calls MapScanSettings, which lives in another part of this partial class. Nothing filters JsaScriptingFolder by the scan's ScanAppType, so the stored value is carried into the ScanSettingsModel whatever engines are selected. The using directives at the top refer to project-assessment request and response models. This part of the class probably no longer needs them, so I am replacing them with the Scan.Settings models namespace and the Messages.DataContracts.Enums namespace that ScanAppType comes from.

I am adding a small static helper, HideJSASpecificOptions, that takes the model and the ScanAppType and nulls JsaScriptingFolder unless the flag set includes AIOne. I am checking with HasFlag rather than equality because ScanAppType is combined as flags, for example Taint | Web. The mapping in the other part still needs a look so that it calls this helper, probably in an AfterMap. A test should check that a stored scan typed Taint | Web with JsaScriptingFolder set to "scripts" maps to a null folder, and that the folder survives when AIOne is among the flags.